The Business layer names entity types such as Caixa, Venda and Funcionario by their short names in some places and as Data.Caixa, Data.Venda and Data.Funcionario in others. Once another type with one of these names becomes visible in the Melnorel.RenlaZa.Business namespace, the short references stop compiling or point to the wrong type. These references should resolve to the Data entities in every Business file, with no change in sale behaviour, so that the build is clean and the intent is clear.

Today VenderItem takes a Caixa parameter, creates the current sale with new Venda() when VendaAtual is null, and keeps the pending attendant in a local Funcionario. definirIdContaContabilItemVenda takes a Venda. All of these use short names that depend on the namespace using directives. Elsewhere in the same layer, signatures such as ObterAtendenteResponsavelAberturaVenda already take Data.Venda, so the convention is already mixed. The likely cause is that another type named Caixa, Venda or Funcionario is coming into scope in the Business namespace, which makes the short names ambiguous or binds them to the wrong type.

One option is a using alias at the top of each file, for example mapping Venda to Data.Venda. That hides the real type, has to be repeated in every file, and collides with any new Business type of the same name. Writing the Data. prefix inline matches what the codebase already does in places like RecuperarVendasCaixaTelaUltimosLancamentos, and each use then shows exactly which entity it means. I will only change type references. ItemVenda and ItemVendaResumido stay short, since they are probably not in conflict; I still need to confirm that.

The same change has to be made in the other VenderItem overload that has the vendaSmartPos flag, in ImprimirCupomAutomatico, in the loyalty-program export that handles Pagamento and Funcionario, and in QueryOver<Funcionario> and DAO.RecuperarUnico<Funcionario> calls. A missed generic argument would silently query a different type if it still compiles. I should grep for any remaining bare uses. Nothing at runtime should change. A build with no ambiguity errors, plus a sale run through VenderItem that still creates VendaAtual and assigns the attendant, is what to pin down.